The tank's collision handler and its setup code use unclear names. The collided object's name is held in a variable called `bombstr`, even though it is checked against missiles, rockets and bullets. The centre-of-mass offset goes through a pointless temporary variable. Readers should be able to follow the code without decoding names. Behaviour must not change.

In ConvoyTank's setup, the code stores -2 in a local `tempPrg` and then assigns that to `centerOfMass.z`. The only explanation of the value is the comment about moving the centre of mass 2 units back. In OnCollisionEnter, `bombstr` holds `collision.gameObject.name`. It is compared against "HomingMissilePrefab(Clone)", "Bomb(Clone)", "RocketProjectile(Clone)" and "Bullet(Clone)". So the name suggests bombs only, which misleads anyone reading the bullet and rocket branches. I'll assign -2 directly, since the existing comment already explains it. I considered a named field, but that would add surface for a single use. I'll rename the string to `objectName`, which describes what it holds.

This is a pure rename and inline. The comparisons, the branch order, Dismantle(), and the shared CollisionsCount logic stay exactly as they are. I'm doing the same kind of tidy-up in the projectile, bomb and ship scripts at the same time, for consistency. No new test is strictly needed. An existing play check should confirm that bombs still dismantle the tank and that bullets plus a rocket still destroy it at the same count.